The sabbat and witch-feast cards, and some other cards, read and change the wrong skills. Outcomes that should raise or lower a character's Virtue touch Casting instead. The preaching and persuasion chances use Ego where the game's speech skill, Speak Common, belongs. The "redeemed" rewards practise Swim. Sabotage and escape use Disguise instead of Streetwise. The council-hall talks use Conversation, and its break-in check uses a generic Attack. Players therefore see wrong chances and gains or losses in unrelated skills. Every card should name the skill the game actually intends, with the same amounts and formulas.

On this feast card, the Virtue-style consequences all go through `c.AddSkill(-2, Skill.Casting, …)`. These cover leaving in shame (-2), saving the innocents (+1), the ending where the sabbat is not over (+1), the step before card 333 (+1), and the fact-9 penalty branch (-1 or -2). All but the step before card 333 sit next to an Endurance change, which shows it is a moral penalty or reward, not spellcasting. `PreachingChance` and `Preach` use `Skill.Ego`, which should be the speech skill, `Skill.SpeakCommon`. The victory path also calls `PracticeSkill(-2, Skill.Swim, 1, 10)`, and swimming has no place at a sabbat.

The cause is a bad mapping from skill slots to enum names, and it repeats across files. The same pattern appears in the sibling cards for the innocents, the summoning and the finished altar. The summoning's escape uses Disguise where Streetwise is meant. The council-hall card uses Conversation for SpeakCommon and Attack for EdgedWeapons. I want to fix every call site consistently, not just this card. The Casting-for-Virtue swap is the one that shows up most often, so I replace it everywhere it appears in these cards. The Swim practice that pairs with Religion in the "redeemed" blocks also becomes Virtue.

I am only changing which skill each call names. The amounts, the `-2` target, the 1/10 practice arguments and the formulas all stay as they are. That includes `PreachingChance` adding Intelligence to half the speech skill, and the truncating averages elsewhere. The comments still say "Ego", "Disguise" or "Casting" in places. They describe the arithmetic, which does not change, but the names in them need a look. After the remap, the victory paths both add 1 to Virtue and practise Virtue. That is intended: the flat bump and the practice roll are separate effects.

The `Menu(c, n, showPicture: true)` calls, and the council hall's `ring: true`, become a positional `true`. The named arguments probably no longer match the third parameter of `Menu`, so I pass it by position. I should still check that the third parameter really is the picture/ring flag in every overload these cards reach. A named call to a stale parameter name would fail to compile, so those sites have to change along with the skill names.

Tests should pin down the skill each outcome touches. Leaving in shame should lower Virtue by 2 and Endurance by 20. Saving the innocents should raise Virtue by 1. The fact-9 branch should apply -1/-10 when the fact is known and -2/-25 when it is not. For the preaching chance, a party with Intelligence 20 and SpeakCommon 40 should give 40. Casting, Ego and Swim should stay untouched throughout.